Two progress bugs. On a first run the green stage is recorded as unlocked in saved preferences, but the in-memory flag stays false, so it looks locked until the game restarts. Also, a stage that already has three stars drops back to two when a slower time is reported afterwards. A player should never lose stars they have earned.

In GameCoreWeb.Start, the first-run branch writes every default to PlayerPrefs, including "fase_verde" as "unlocked". It never touches the statics, and the doc comment openly says they keep their field defaults. The result is that GameCoreWeb.fase_verde reads false until the next launch loads it back. I'll set the static to true right where the pref is written, and update the comment. The other stage flags and sound and music already match what gets written, so they can stay at their field defaults. The first-run test must reset fase_verde to false beforehand so a leftover static can't hide the bug. The reload test should also assert fase_verde alongside azul and final.

In Stage.timeUpdate, the two-star branch sets stars to 2 whenever time is under star2. It does this even when stars is already 3, so a later, slower time downgrades the rating. I'll add a stars < 2 guard so that branch only ever raises the rating. The test should pin down that 60 gives one star, 20 gives three, and a following 45 keeps three.